The editor's state checks use many overlapping names for what is really one editing state and one slideshow state, so the rules for copying page settings are hard to follow. When a file opens or the page changes, the switch-settings bar should always take the page's switch time, and should take its sound effect whenever the editor is in its unified editing state.

Three handlers in this class push the current page's data into `_switchSettingsMenuBar`: one using `e.CurrentFile.CurrentPage` and two using `e.File.CurrentPage`. Each first checks that the bar, the file and the current page are non-null. It then sets `SetTimeSetting` from `pageData.SwitchTime` unconditionally. It sets `SetSoundEffectSetting` from `pageData.soundEffectPath` only when `PPTStateManager.Instance.CurState` equals `FSMStateEnum.PageEditingState`. The state enum is being collapsed so that editing-type states are checked as `Edit` and slideshow states as `Play`. Other classes are moving `EDIT`, `PPTEdit`, `EDITOR`, `Typing`, `CANVAS_EDIT_STATE` and similar checks to `Edit`, so `PageEditingState` has to go the same way here.

I considered keeping the old names as aliases, but several aliases for one value would hide which check means what, so I am replacing the comparisons directly. The three conditions change only in the enum member. The null guards and the unconditional time copy stay as they are, and so does the comment about copying sound only while editing. One consequence is probably wider than it looks: sound is now copied in any state that counts as `Edit`, not only page editing. The remaining uses across the project still need a look so everything compiles. A test should check that in `Edit` both time and sound reach the bar, that in `Play` only time does, and that a null current page leaves the bar untouched.